The integration tests against the test server sometimes hang for about a minute and then fail. Under Mono, the net.tcp listener can leave a new connection unserved when it arrives just as another session closes. The tests should connect reliably so the suite stays stable and fast.

Right now the two ProgramLogin tests each build a KEd3rcom themselves and call Set_Appserver with the server's Direccion. The fixture's Conectar helper also logs in. The flakiness probably comes from the Mono listener ignoring a connection that lands right as a previous session is being torn down. The client then waits until it gives up at the minute mark. A short pause before each new client opens its session should avoid that race. The pause has to live in one place and not be repeated across every test, so I want one fixture method that sleeps, builds the client and sets the appserver. Conectar can reuse it before it calls ProgramLogin.

Both ProgramLogin tests need a client that has not logged in yet, so they switch to the new method instead of building their own. Any other test that builds a KEd3rcom directly probably needs the same change and still needs a look. The inactivity test in the other file drops its explicit Dispose after the expected COMException. I'm not sure why, so that deserves a second look too. The thing worth checking is that tests which connect one after another stop hitting the minute-long hang. The existing assertions, return codes 0 and 1 and the "Usuario no valido" message, stay as they are.